Every master-data repository in the data layer carries its own copy of the same basic operations: the plain list, fetching a record by id, creating a blank row and deleting a row. The user-role links repository is one of them, and it also keeps separate fields for table names and keys. This duplication is tedious and lets small differences creep in between repositories. The links repository should use the shared behaviour the other repositories are moving to. Its callers must still see the same results: a user's links looked up by UserId, with UserId and RoleId as the key.

Today UserRolesRepository derives straight from SqlBase and holds its own fields: oNameTable for AspNetUserRoles, oNameTableRoles for AspNetRoles, and a static nameKey of UserId and RoleId. On top of those it writes out Select_Lista_Registros, which orders by UserId; Select_Id_Registro, which selects the rows whose UserId matches and sets the two-column primary key; Select_NewRow_Registro through NuevaFila; and Delete_Registro through BorrarFila. Delete_RolAll calls Borrar with a hand-built "UserId = @User" clause. RoleRepository, TArticulosRepository and TFamiliasVentasRepository carry the same kind of code, and they are all moving onto MaestroRepository, so this class should move with them.

I am going to derive from MaestroRepository and pass the table, "RoleId", the key columns UserId and RoleId, and false to its constructor. Then the copied generic methods can go. Select_Lista_RegistrosView stays because its joins are specific to this table, so it becomes an override. The per-user list, Delete_Rol, the insert and Add_RolAll also stay. The shared base should be the one place that knows how a master table is listed, fetched, created and deleted. Keeping a second set of hand-written copies in this class would defeat that. I also drop oNameTableRoles and write AspNetRoles directly in the three queries that join or select from it. That matches how RoleRepository now writes its table name, and the field added nothing.

The main thing I have to check is the lookup key. This table has a composite key, but callers of Select_Id_Registro pass a user id and expect every link of that user. So the base has to filter by the first key column, UserId, and not demand both keys. I am recording that in the class summary. I still need to read the base to confirm it works that way. The same applies to Delete_RolAll. It becomes Borrar(userId ?? ""), and that is only right if the base's single-value delete removes every row with that UserId. Its return value must still be a row count, so that "> 0" keeps meaning "something was removed".

The meaning of the other two constructor arguments is not fully clear to me. "RoleId" is probably the column the base uses to order or display rows, and false probably says the table has no IsActive-style column. RoleRepository passes "Name" there but still overrides OrdenLista, so I need to check what that second argument actually drives. The old list here ordered by UserId. If the base ends up ordering the plain list by RoleId, the order of Select_Lista_Registros may change. I need to decide whether to override OrdenLista so the user-first order is kept.

Other parts rely on the base too. oNameTable, SqlParams and SqlSelect have to be reachable from a MaestroRepository subclass, and Select_Lista_RegistrosView must be virtual there. IUserRolesRepository probably needs no change, as long as the base supplies the same public method names with the same signatures. Any code that used the old list order should probably be reviewed.

Tests should pin down the following. Select_Id_Registro with a user id returns all of that user's links, with a primary key on UserId and RoleId. A null id behaves like an empty string. The new-row table has both key columns. Delete_RolAll removes only the given user's links and returns false when the user has none. Delete_Registro removes exactly the one row chosen. The view still returns the Usuario and Rol names.